In chapter select, if I close a chapter and then click another one before the closing slide finishes, the new chapter does not open properly: its level list can vanish, its height is wrong, and the scroll viewport can resize. A chapter clicked at any moment should open in full, and the one closing should shrink back.

When a chapter is collapsed, its level items slide out, get destroyed and have `ClearList` invoked after a delay of `Time.deltaTime * 90 / 7`. Until then `currChapter` still names the closing chapter. If another chapter is opened during that window, the pending `ClearList` probably fires on the newly filled list. `MoveListItem` also indexes `levelSelectorList` on every step, so a refill mid-slide moves the wrong items. The fix is to cancel and run any pending `ClearList` at once when a chapter is clicked. `MoveListItem` should hold its own item, and the delay should be based on `fixedDeltaTime` because the slide steps on fixed updates.

I am extending the existing test in this file. It opens chapter 1, starts closing it with `Host.Perform` plus a single `Engine.Frame`, and then clicks chapter 0. The test should pin down that chapter 0 has its level "1", that its height is 122 + 2 * 90, that chapter 1 is back to 122, and that the `ChapterViewPort` height equals the value recorded at the start.